In PlayerGun's firing code, the freshly spawned projectile is held in a local variable named in all caps, BULLET. It reads like a constant and sits next to the prefab field `bullet`, differing only in case. Give the local a clear, conventionally cased name so the code is easier to read, with no change in behaviour.

When firing, the code builds a rotation from the direction toward the cursor and instantiates the `bullet` prefab at the gun's position with that rotation. It stores the result in `BULLET`, then sets that object's Rigidbody2D velocity to its `transform.right` times `bulletSpeed`. The only problem is the name. `BULLET` breaks C# local naming conventions and is easy to confuse with the prefab field `bullet`, since the two differ only in case. A reader can mistake one for the other, and a typo could silently reference the prefab instead of the spawned instance.

I'll rename the local to `newBullet`, which says it is the spawned instance rather than the prefab. All three uses are the Instantiate assignment and the two references on the velocity line, and all sit in the same block, so nothing outside it changes. I considered renaming the field instead, but it is probably assigned in the Inspector. Renaming it could drop that serialized reference, so I leave it alone. Behaviour is unchanged, so the only check needed is that firing still spawns a moving bullet.